The lobby code decides whether party mode and map shuffling are on by comparing against a bare zero. Anyone reading checks like "partyMode != 0" or "shuffleMaps == 0" has to already know that zero means "off", and a change to the underlying values would quietly break these branches. I want every off check and off reset in the lobby controller to say "off" by name, so the intent is obvious when reading and stays correct if the values change. Lobby behaviour itself must stay exactly the same.

Today the lobby controller branches on `partyMode` and `shuffleMaps` by comparing them to the literal 0. That happens in several places: when returning to the lobby and re-applying party mode through `SetPartyMode`, when resetting `partyMode` as the game mode is cleared, when restoring the last map via `SelectMap(maps[_lastMapIndex])` only if shuffling is off, in the game mode selection path, in the checks that loop over `GameModes` to work out readiness and the min/max player text, in `UpdateGameModeInfo` before raising `OnUpdateGameMode`, and in the refresh path that calls `SetRandomMap(shuffleMaps)` when shuffling is on and we are `NetworkManager.IsAuthority`. Each of these only works because zero happens to mean "disabled".

The problem is readability and fragility more than behaviour. A bare 0 says nothing about intent, and if the off value ever moved, these comparisons would silently invert. Both concepts already have a named off value, `PartyMode.Off` and `ShuffleMaps.Off`, so the fix is to compare against and assign those names everywhere the code currently means "off". I prefer this over adding helper properties such as an "is party mode on" boolean: the comparisons are simple, spread across many methods, and a helper would add surface without making them clearer than the named value does.

This only holds if both off values equal zero. I expect they do, since the current zero checks are what the lobby relies on now, but I should confirm that before relying on it. With that confirmed, every branch takes the same path as before. The reset to `PartyMode.Off` in the cleanup path should store the same value that the literal did.

I am keeping the scope to the off comparisons and the single off reset. The nearby assignment of `shuffleMaps = 1027` and the `SetRandomMap(-1)` call that follows the off check use other magic numbers. They mean something different from "off", and whether they deserve names still needs a look as its own question rather than being folded in here. Nothing outside this controller needs to change, because the named values are already defined elsewhere and only the call sites here change how they express the check.

A test should pin down that behaviour is unchanged. Returning to the lobby with party mode off should select a game mode through `SelectGameMode`; with it on, `SetPartyMode` should be called. With shuffling off, the last map should be restored; with it on and as authority, `SetRandomMap` should receive the current shuffle value. `UpdateGameModeInfo` should raise its event only when party mode is off.